The settings window builds its row templates through a nested helper class and static factory methods whose numeric names say nothing about what they produce. Anyone editing the sharing-scope list, the hint caption or the safety-note rows has to open each method to learn which piece of UI it returns, and a wrong template is easy to pick. The class and its factories should have descriptive names that say which row or element each one builds. On-screen behaviour must not change.

The nested partial class on SettingsWindow, XamlClosure_23, holds static factories. Build_55 makes a StackPanel for the sharing-scope group, with an ItemsControl bound to ActionScopes and Label. Its ItemTemplate is a FuncDataTemplate over SharingScopeRowViewModel that calls Build_56, which returns the ContentControl for one scope row. Build_57 returns a TextBlock with the "caption" class, used as hint text. Build_58 and Build_59 each return a Grid for a safety-note row. In the other part of this partial class, Build_52 builds a bordered action row. Nothing about the code is broken. The names simply hide what each factory produces.

I'll rename the class to RowTemplates and give each factory a name that says what it builds: BuildSharingScopeGroup, BuildSharingScopeRow, BuildHintText, BuildSafetyNoteRow, BuildSecondSafetyNoteRow, and BuildActionRow in the other file. I'm keeping the structure as it is: static methods that take an IServiceProvider and return object. Changing signatures or splitting the class would go past a pure rename. Because the class is partial across two files, the class name has to change in both at once, or it would split into two unrelated nested classes.

Inside this file, the ItemTemplate lambda has to call BuildSharingScopeRow in place of Build_56. Any callers of these factories elsewhere, probably in the SettingsWindow setup code, still need a look so every reference to the old names is updated. No bindings, margins or classes change, so nothing is built differently. A test that constructs SettingsWindow and checks the sharing-scope ItemsControl still takes its ItemsSource from ActionScopes and builds one row per scope would confirm the rename is complete.